The drawing of the "Loading..." text on the Arc intro image is hard to read in code. A brush called whiteBrush is actually black. A second brush and a Font14 font are created but never used, and the font names say nothing about their purpose. The goal is to tidy this block so that the names match what is drawn, without changing the image.

Right now the block builds two SolidBrush objects, blackBrush and whiteBrush. Both are Color.Black. It also takes two fonts, f (Font14) and f2 (Font20b). Only f2 and whiteBrush are used. They measure the loading string and draw it centred in a 640-pixel width at y 210. blackBrush and f are never used, yet blackBrush is still disposed. The misleading name probably dates from an earlier colour choice. Anyone reading whiteBrush would expect white text.

I will keep one brush, named textBrush, and one font, named loadingFont and bound to TpsFont.Font20b. Both the measurement and the draw call will use them. I will keep the existing null check and dispose on the brush. I could switch to a using block, but I prefer not to alter structure in a rename pass. The output has to stay pixel-identical: same colour, font, position and centring. If any check exists, it should compare the rendered loading image before and after. The gauge and icon-bar files get similar cleanups, and those need to produce the same values they do now.